A joker sent over the network arrives with a lifetime of 0, whatever lifetime it had on the sender. Its hash also disagrees with its equality, so two jokers that compare equal can be treated as different in dictionaries and sets. A received joker should keep its lifetime, and equal jokers should behave as equal everywhere.

NetworkJoker.NetworkSerialize writes id, name, description, imageName and cost, but never lifetime. The doc comment even admits this: a received joker always has lifetime 0. Any game rule that counts down a joker's lifetime on the client is therefore wrong. The fix is to serialize lifetime too. Because field order is the wire format, I add it as the last field, and the same method serves both reader and writer, so they stay in step. Host and guest must run the same build. I also drop the caveat from the summary.

GetHashCode combines id, name, description, imageName and cost, while Equals compares only the fields its comparison covers, probably just id. So equal jokers can hash differently, which the comment itself warns about. Adding more fields to the hash would not help. Hashing only id.GetHashCode() restores the contract, as long as Equals really compares id alone, and I should confirm that. A test should round-trip a joker with a nonzero lifetime and check that the lifetime survives. It should also check that two jokers with the same id and different names hash alike.